The tag picker misbehaves in three cases. When the tag set becomes empty, rows drawn earlier stay on screen. Tags whose attribution was removed (marked deleted) still show as checked. Unchecking a tag that has no matching attribution, or doing anything before attributions are loaded, crashes. The picker should clear stale rows, show removed tags as unchecked, and ignore missing attributions instead of failing.

In DrawTags, the early return for an empty `tags` sits before `RemoveAllViews()`, so an empty set leaves the old rows in place. I move the clear above the check so views are always removed and an empty set returns with nothing drawn. The checked-state method treats any attribution with a matching `LocalTagId` as checked, including ones with `WasDeleted` set. Since unchecking only flags the attribution rather than removing it, a removed tag reappears as checked on the next refresh. Adding `!attr.WasDeleted` to the predicate fixes that without changing how unchecking stores state.

SetTagAttribution reads `tagAttributions` with no null guard, which is unlike the checked-state method. It also dereferences the result of `FirstOrDefault` when unchecking, so a missing match throws. I add an early return on null collections and skip the unchecking update when no attribution matches. One edge case still needs a look: the checked branch probably finds a prior attribution with `WasDeleted` true, because `FirstOrDefault` doesn't filter on it. I should confirm that branch revives it rather than adding a duplicate. Tests should cover these cases: redrawing with an empty tag set leaves no child views; an attribution with `WasDeleted` shows as unchecked; unchecking with no matching attribution does not throw; a null collection is a no-op.